The connection log does not behave properly when the application runs off Windows. A log path that is an absolute Unix path, such as a temp folder under "/tmp", is treated as a subfolder of Trace under the application folder, and the check that the path's drive exists never matches. Either way the log does not end up in the folder the user asked for. The log code should also build against the current names of the message types, message categories and log item types. The goal is for connection tests to run on any platform and find their log files in the requested folder.

Right now the log path is treated as absolute only when it contains ":\". Every other value is taken as a subfolder name. The code builds the path from the startup folder with any trailing "bin" removed, then adds Trace and the given name. After that it checks that the drive exists by comparing the first three characters of msPath, upper-cased, with each entry from Directory.GetLogicalDrives. Both steps assume Windows. An absolute path like "/tmp/t4con_…" has no ":\", so it gets nested under Trace. Even if it were kept as given, its first three characters, "/tm", would never equal a drive root like "/".

The connection tests give LogPath as a folder from Path.GetTempPath and expect the records to be written there. On a non-Windows host that folder begins with "/". So a leading "/" has to count as an absolute path just as ":\" does. I'll add that as a second condition on the same check and leave the Windows rule alone.

I considered using Path.IsPathRooted, but it would also catch rooted paths with no drive such as "\Logs", and those currently go under Trace. Checking for the "/" character keeps the change narrow.

For the drive check, I'll test whether msPath, upper-cased, starts with each drive, also upper-cased, instead of comparing exactly three characters. On Windows the drives look like "C:\", so this gives the same answer as before. On Unix the root "/" matches any absolute path. Upper-casing both sides only matters for the comparison, so case-sensitive file systems aren't affected. After this, drive_letter may no longer be needed; I'll see whether anything else uses it before removing it. Some cases stay as they are: UNC paths like "\\server\share" have neither marker and still go under Trace, and a bare name like "X" still becomes C:\App\Trace\X\ when the startup path is C:\App\bin.

Next, the names. This file refers to LogMessageType.PropertiesRenamed, MessageType.LoginFailed and the categories Account_info, Order_info and Depth_info. I'm changing these to Rename, LoginResponse2, Account, Order and Depth so the code matches what the messages library and the log item type are expected to define. I still need to check those declarations, plus the LogItem constructor and anything else that uses the old rename value. LoginResponse2 is the message that carries a failed login, so filtering it out, along with Heartbeat, keeps the current behaviour. The comment should say so. The rename item must still be checked before LogType, because it has no Message. WriteItem writes CByte(poItem.Type) into every record, so the numeric value behind Rename matters to anything that reads the files. I'll check that the new members have the values the reader expects.

For tests, the important one sends framed messages both ways with LogMisc on and LogPath set to a temp folder. It should then assert that the log file is inside that exact folder, not under Trace. It should check that a Heartbeat is left out and that ordinary messages are written with the expected type, version and length. A rename queued in the middle of the traffic should take effect in order without dropping later writes. The existing Windows rules for paths with ":\" and bare names also deserve a check, so the new absolute-path condition doesn't change them.